History items in the processor are still written through synchronous `Record` calls. The issue-ticket threshold and fare-basis checks, the re-read waiting notice before storing pricings, and many steps and actions elsewhere all do this. Every other part of these flows is already async and takes a cancellation token. These history writes sit in the middle of them, block the calling thread, and ignore cancellation. We want each history entry recorded asynchronously and the token honoured, while callers see the same behaviour as today. They should still get the same history item back for error text and still write the same entries under the same conditions.

In this action's pricing-check loop there are several synchronous calls to history recorders. `HistoryItemIssueTicketDisabledFarebasisChange.Record` runs when the fare basis changed. `HistoryItemIssueTicketThresholdPerPax.Record` and `HistoryItemIssueTicketThresholdGrand.Record` run when `Threshold.CheckThreshold` trips. `HistoryItemCommitReReadWaiting.Record` runs when the pause delay is positive. The surrounding method is already async and has `ct`, since it awaits `action.DoActionAsync(workItem, context, ct)`. These recorders are the only blocking persistence left in that path, and they cannot be cancelled.

The history item types are moving to async `RecordAsync` methods that take a `CancellationToken`. Other call sites are being converted at the same time, including GdsStartStep, the ignore and clear-tag actions, and the void-tickets step. So here I switch each call to `await ...RecordAsync(..., ct).ConfigureAwait(false)`. That matches the `ConfigureAwait(false)` pattern the file already uses. I am not wrapping the sync `Record` in `Task.Run`, and I am not leaving sync overloads in place here. Either would hide the blocking instead of removing it.

The return values still matter. `historyItem?.GetTitle(context)` and `historyItem?.ToString(context)` feed `answer.ErrorInfo` when `pricingPccTryIndex >= 1`. The awaited result has to be the same nullable item, so the null fallbacks like "Disable fare basis change" still apply. For the re-read waiting entry the result was ignored before, and it still is. The entry must still be written before `GdsStorePricingsAction` is built and run, so awaiting it first keeps that order. Cancellation now stops in the middle of recording. That is acceptable because the rest of the method already honours `ct`.

Tests should check these cases:
- A fare basis change and a per-pax or grand threshold breach each still produce their history entries.
- `ErrorInfo` is still set from the item's title or text on retry indexes at or above 1.
- The fallback strings are used when the recorder returns null.
- The waiting entry is recorded only when the delay is greater than zero.
- A cancelled token propagates out rather than being swallowed.